The test helper that fills a game manager's array fields only creates bare objects. Project components in those arrays, such as the JunkConverterV2 answer knobs, come back with their own references unset, and other engine object types are skipped. A JunkConverterV2 test needs fully wired elements.

Today, for each array slot, the helper creates a new GameObject for GameObject elements. For any Component type it creates a fresh GameObject and adds the component, and it leaves every other element at its default. The trailing branch that skips non-Vector3 types does nothing extra, because nothing follows it in the loop. For a project component like AnswerKnob_JunkRecycler, only the component is created. Fields such as draggableBox stay null, so dragging a knob in a test fails. The fix is to send component types from the owner's own assembly through SceneBuilder.Create. That builder probably populates the component's serialized fields the same way the owner's are. Passing the owner in its component list probably lets a back-reference resolve to the existing manager instead of a new one.

Third-party components such as UI2DSprite keep the plain AddComponent path, because building their internals is not wanted. Engine objects that have a parameterless constructor get an instance from Activator. Types without one, and structs like Vector3, stay at their defaults. The new JunkConverterV2 test should check that knobs turn when dragged and that the count of correct answers follows.